On the gift shop listing, the Area, All and A–Z filter buttons misbehave after the list reloads. Every reload wires each button up again, so one tap can open the search screen several times or reset the list more than once. The area and alpha filters also still go to the old gift-specific search screen, while the other listings are moving to the shared search screen. I want each button to respond exactly once per tap, and gift filtering to use the same search screen as the rest of the app.

The method that fills the gift list ends by finding btnArea, btnAll and btnAlpha, setting their width and the text of btnArea and btnAlpha, and adding a Click lambda with +=. It probably runs again on every refresh, after an area or alpha filter or an "all" reset. Each run adds another handler, and C# events keep all of them. After a few refreshes one tap fires the same lambda many times: it starts the search activity several times, or resets listCount.startCount and reloads more than once.

These are anonymous lambdas, so I can't detach them with -=. The simplest fix is a private bool filtersAttached on the activity. I guard each Click += with it and set it to true once, just before _progDialog.Hide(). The text and width still update on every refresh, because btnAreaText and btnAlphaText can change. Only the subscriptions happen once. The lambdas capture giftShopType and the activity, and they read the static listCount when clicked, so the first subscription stays correct. One thing to check is whether giftShopType can change for the same activity instance. I am making the same fix in the night-life and shopping listings. The shopping list view uses named handlers, so there it can use -= before +=.

In the same place I am pointing the area and alpha handlers at seacrhRentAirlinesTravel, setting searchType "Gifts", searchsubType and searchField, in place of GiftsSearch. I still need to confirm that the shared screen handles the "Gifts" type and returns to this list. A test should load the list, trigger a refresh, and check that one tap on each filter button starts the search activity or reloads exactly once.